The download and upload progress can read 100% while the transfer is still running, because the client's progress event can report 100 before the operation has actually ended. Progress should stay below 100 until the transfer really completes, so the UI never shows finished too early.

Right now both progress handlers, one for downloads using BytesReceived and TotalBytesToReceive and one for uploads using BytesSent and TotalBytesToSend, copy args.ProgressPercentage straight into ProgressPercentage. The only guard is an early return when the value hasn't changed. The client can raise a progress event with 100 while the transfer is still finishing, so anything bound to ProgressPercentage reads as complete too soon. I'll cap what the handlers write at 99 using Math.Min. Done and Total keep being assigned from the event as before.

I'm not touching the completion path. I'm relying on it to set 100 once the transfer really ends, but I still need to confirm that it does. If it doesn't, the bar would stall at 99. The unchanged-value check still compares against the raw percentage. That means a 100 report after a stored 99 still runs and writes 99, which is harmless. A test should feed a progress event of 100 and expect 99, then expect 100 only after completion, for both directions.